Podcast files need to survive two save-and-load situations that currently have no test coverage. First, an episode with no chapters is written with an empty, self-closing chapters element. If the reader mishandles that element, the next episode's chapters could be attached to the empty episode. Second, a podcast saved by an XML writer with indentation turned off has no whitespace between elements. Loading that file must still restore every podcast, episode and chapter field. Both cases should be pinned down with tests so that later changes to the reader cannot quietly corrupt user projects.

The round-trip tests in this file save a podcast and load it back through the Save and Load helpers. Those helpers probably write indented XML, so every element is separated by whitespace text nodes. A reader that moves through the XML by position can depend on that whitespace without anyone noticing. Two shapes of input would expose such a dependency: an empty element that the writer emits as self-closing, and a document written with no formatting at all.

The empty chapters element is the more dangerous case. A reader that calls ReadStartElement and then loops until it reaches an end element never sees a matching end tag for a self-closing element. It can keep reading into the next episode and take that episode's chapters as its own. So my first test builds two episodes, "Empty" with no chapters followed by "Full" with one chapter named "Only". It checks that the loaded podcast still has exactly two episodes, that the titles are in order, that the first episode has a ChapterCount of 0, and that the second has one chapter named "Only". Putting the empty episode first is deliberate, because that order makes the mis-read visible.

For the unindented case I write the podcast directly. I wrap a StringWriter in an XmlTextWriter, set Formatting.None, call podcast.Save, flush, and pass the resulting string to Load. The podcast should exercise most of the format. It gets a title, an author, a description and a 16 by 8 PNG image. The episode gets a title, author, description, enclosure URL and length, and a podcast filename. Its chapter carries two script lines, a composition ZoomLevel of 250, and a TrackVolume of 50 on the first track. Using values other than the defaults means the test fails if any of them is silently dropped. Checking the second script line's text also confirms that the list of lines is read past its first entry.

The existing helpers, NewChapter, PngImage, Save and Load, cover everything else the tests need. This file probably needs no new using directives beyond what the other tests already rely on for StringWriter, XmlTextWriter, Formatting and Size, but that is worth checking when I compile.

If either test fails, the fix belongs in the podcast, episode and chapter readers, not in the tests. The likely fix is a check for IsEmptyElement before descending into the chapters element, and moving to content instead of assuming a whitespace node sits between elements. Either way, the tests should state the outcome a user expects, not the reader's internal steps.